The outbox code in SilaBranchOutbox still calls the branch server store by its old Sila-prefixed name. That class now goes by the Velrato name. Until every call site matches, the project will not build. The capture-install path needs to point at the renamed store so the branch outbox compiles and runs again.

InstallOwnedCapture cuts the seed stamp to 40 characters through SilaBranchServerStore.Cut, so that it fits the VarChar(40) @s parameter. The store helpers are being moved to the Velrato prefix: the row type is already VelratoBranchServerRow, and the other SilaBranchOutbox partials are switching TryRead, Cut and CompareVersions to VelratoBranchServerStore. That leaves this reference pointing at a name that probably no longer exists. I could keep an alias or shim under the old name, but that would split the naming and hide the rename. Pointing the call straight at VelratoBranchServerStore.Cut keeps the call sites consistent.

Only the class name changes. The trim, the null-to-empty handling and the 40 limit stay the same, so the stamp behaves exactly as before. I still need to search the project for any remaining SilaBranchServerStore references, because every one has to go for it to build. A test should pin down that a stamp longer than 40 characters still comes out at 40, and that a null seed becomes an empty string.